When a key field is left blank, the V780 validation message does not name the field that is empty. Its caption comes out wrong or missing. Users need the message to show the caption of that field so they can see what to fill in.

For each key, the validation loop reads the value from ds.Tables(KeyFields(i, 0)).Rows(0).Item(KeyFields(i, 1)). So the table name is in column 0 and the field name is in column 1. When the value is blank, the current code builds the caption with FnReadCaption(ScrXmlCaption, KeyFields(i, 1), strLang). That passes the field name where the lookup probably expects a table, and the language where it probably expects the field. The caption lookup then misses, and the text passed through FnAssgnMsgParam into the V780 message is wrong. I will pass the same table and field pair that is used to read the value, and I will check that FnReadCaption's parameters really are in that order. I am dropping strLang because the screen caption XML probably already holds the captions for the current language. strLang still goes to FNReadResource for the message text itself.

A test should leave one key field blank and check three things. The V780 message should contain that field's caption. strRet(0) should be "0". Two fields with the same name in different tables should each get their own caption.